The report generation code no longer builds against the newer version of the shared platform and API client libraries we are moving to. Several members it relies on have been renamed or dropped: the account relation values used when asking for supervision events and account status, the way the running platform reports that it is inside Docker, and a sentence-shaping option used when building the email subject. The report code needs to compile and behave as before on the new library version. Account scope, the localization decision in Docker, and subject text should stay the same.

Today the report code asks the supervision API for events with RequestedAccountRelation.AccountAndDescendants. When it fetches account status, GetRelation(parts) chooses between AccountAndDescendants and Account. The localization check returns true when the current culture name is empty. Otherwise it tests whether PlatformProvider.Distribution equals OSDistributionType.Docker. GetSubject shapes the title with ToStandaloneSentence using SentenceFlags.Default together with SentenceRequiresEllipsis. In the newer libraries the relation values are called Self and SelfAndDescendants. Docker is exposed through PlatformProvider.ContainerType compared against ContainerType.Docker. The ellipsis flag no longer exists, and the exception-report part elsewhere loses its config argument to ToDisplayString for the same reason.

I want a one-to-one mapping, not a redesign. Self means exactly what Account meant, and SelfAndDescendants means what AccountAndDescendants meant, so the branch in GetAccountStatus and the supervision query keep their scope. For Docker I switch to the container-type property rather than building my own detection, so the API-side localization rule keeps holding inside containers. The ellipsis flag is the one spot where behaviour could drift. I drop it and pass SentenceFlags.Default alone, and I update the comment that mentioned it. I still need to check how the new ToStandaloneSentence treats titles that would have ended in an ellipsis. Subjects are user-visible, so a quiet change in punctuation matters.

Other call sites across the solution probably use the old relation names, Distribution or the removed flag, and they need the same treatment before the build is clean. For tests, I would pin down three things. The status call should pass Self or SelfAndDescendants according to the report parts. The localization decision should be true under Docker and when the culture name is empty. The rendered subject should be checked for a short title and for one that previously needed an ellipsis.